The browser certificate list converters in the V5_0 sequence setup layer map the SDK request and response to the MessageSetup5_0Library message classes. The V4_2, V4_9, V4_11 and V5_3 layers likewise each use their own message library version for the same operation. These should all share the single MessageSetup5_2Library definition of AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList. That way every sequence version builds and reads the same message shape, and callers that pass messages between layers do not need per-version types for this one operation.

In the V5_0 converter today, ToReqMessage builds a MessageSetup5_0Library AppReqExtGetBrowserCertificateList and copies CertificateType into it. It uses CopyValue.CopyTo with the direction flag set to true and a name table that pairs "ReqGetBrowserCertificateList.CertificateType" with the message member. ToResSdkIF takes the MessageSetup5_0Library response type. Both signatures pin the V5_0 layer to its own message library. The other version layers do the same with their own libraries, so the same operation ends up with several different message types.

My plan is to change only the type references in the return type, the local output declaration with its constructor, and the ToResSdkIF parameter, all to MessageSetup5_2Library. The conversion tables stay as they are, because CopyTo matches members by the names in the table. I am not adding a shared helper or an adapter between libraries. The table-driven copy already keeps each converter independent of the message class, so a straight type swap is the smallest change. It also matches how the sibling converters are being updated. One thing to confirm is that the 5_2 request and response classes expose members with the same names, CertificateType on the request and the details list, FunctionVersion and Result on the response. If any name differs, CopyTo would probably skip that member without warning instead of failing at build time.

Any caller that passes a MessageSetup5_0Library response into ToResSdkIF, or keeps the result of ToReqMessage as the 5_0 type, will stop compiling. Those call sites, and probably the project references to MessageSetup5_2Library, still need a look. A test should call ToReqMessage and check that CertificateType arrives on the 5_2 request object. It should also pass a filled 5_2 response through ToResSdkIF and check that the details list, FunctionVersion and Result all come through.